The button handlers in this report window each declare a local string used only once, just to pass the output mode to GenerateReport. This adds noise to otherwise trivial handlers. The handlers should be tidied to read more directly, with behavior unchanged: each button still produces the same report output mode.

Each click handler declares a local `printType`, assigns it "JustExcel", "DirectPrint" or "OpenExcel", and passes it straight to GenerateReport. The variable is never reused or inspected, so it adds nothing. I'll pass the literal directly in each call. The same kind of cleanup is going into the data-loading code nearby, where temporaries like `s`, `s1` and `setX` are being folded into their single use. So this stays a style-only pass.

I could pull the three mode strings into shared constants, which would guard against typos on the GenerateReport side. But that would add new names, and the goal here is purely subtractive. The exact string values must stay as they are, because GenerateReport probably branches on them. The try/catch around the "JustExcel" handler stays, and the two print handlers stay unwrapped as they are today. No test should see any difference. A quick manual check that each button still gives its old output is enough.